The project's folder properties on AppInfo (pages, source images, thumbnails) currently throw NotImplementedException. Adding photos, making thumbnails and reading pages all fail. Each should give a fixed folder under the application data path's Project directory, so photos and pages have somewhere to live.

Right now AppPath_pages, AppPath_soucreImages and AppPath_ThumbImages all throw NotImplementedException. Anything that copies a photo, writes a thumbnail or resolves a page path stops there. Pager.GetPage, for example, sets imgdir from AppPath_pages. I'll root all three under Default.ApplicationDataPath plus "\Project", as pages, source and thumb subfolders. I'm keeping them as computed getters rather than caching the value once. That way tests can point ApplicationDataPath at a fresh temp folder and the paths follow it. The odd spelling of AppPath_soucreImages stays, since callers use that name. Plain string concatenation with a backslash matches the Windows-only style used elsewhere.

These getters only return paths and create nothing. Whoever writes into them probably has to create the folder first; I still need to check that in the photo-adding code. A test should use a temp ApplicationDataPath and check three things. Adding photos leaves one file per photo in the thumb folder. Removing all photos deletes the source folder entirely. Adding photos again afterwards still works.